The shared data-definition contract (IClsDataDefinition) is being reshaped. Tables and views expose their name and their field collection through one common pair of members, and Description and VisibleToUser are no longer part of the contract. BillingPeriodAggregate still implements the old member names, so it no longer matches the interface. Bring it in line with the reshaped contract, as its sibling schema classes are being brought in line. It should also expose a strongly typed list of its column names, so callers can refer to fields without hard-coded strings.

Right now BillingPeriodAggregate wires its TableName property to IClsDataDefinition.TableName and its DBFields property to IClsDataDefinition.DBFields. It also marks Description and VisibleToUser as implementations of interface members. The sibling classes being updated alongside it show where the contract is heading. BillingPeriodAggregate_Details maps TableName to TableOrViewName and DBFields to DataFields. The view classes map ViewName and ViewFields onto those same two members while still satisfying IClsDatabaseView. The Details class also loses its Description/VisibleToUser Implements clauses. So the interface now names things by role (table-or-view name, data fields) instead of by storage kind.

The least disruptive fix is to keep the existing property names and only retarget their Implements clauses. Renaming the properties themselves would probably break callers that use TableName or DBFields directly on the concrete class. Description and VisibleToUser stay as ordinary public properties with the same bodies, so direct callers keep working; they just stop being interface members. The lazy build in DBFields, which caches m_DbFields on first use, is untouched. A separate question is whether GetMetaProperties here needs an Implements clause, since the Details class gains one. That still needs a look in the unseen part of this file before the build will pass.

I'll also add a nested Fields enum listing the aggregate's columns, mirroring the enums the sibling classes get. It should match the names GetFields produces, including the GUID foreign keys and duplicated-looking entries like Cost_Type next to CostType and Billing_Action_Type next to BillingActionType. A test should check that every DBFields entry has a matching Fields member and vice versa. It should also confirm that casting an instance to IClsDataDefinition returns the table name via TableOrViewName and the same cached collection via DataFields.